Some methods in the SmartArrangement code carry redundant local variables that only alias an existing value. The component-splitting method copies its mesh parameter into a second name, and the neighbor-pairing loop caches a count it uses just once. Another file has a leftover unused color local. The aim is leaner, clearer code with identical behavior.

In the method that splits a mesh into connected components, the parameter `m` is immediately assigned to a local `mesh`, and every later access goes through that alias: `VertexCount`, `VertexPos`, `AdjVV` in the breadth-first flood fill, and `AdjVF` when collecting face indices. The alias adds nothing because it is the same reference. I'll drop it and use `m` directly. Reads of the mesh keep the same order and count, so the marker array, the queue traversal and the face set come out the same. Further down, `nc` holds `neighbors.Count` only to seed `ie` in the pair loop. I'll initialize `ie` from `neighbors.Count` in the loop header instead. The count is still read once before iterating, so the bounds `i < ie - 1` and `j < ie` do not change.

In a separate paint handler, a `ClearColor` local set from `SystemColors.Control` goes unused, and I'll remove it along with the others. No test needs new assertions. Existing component extraction and neighbor-pair results should stay identical.